The car API wrapper makes callers open an adapter by calling the right per-type open routine and then wiring its diagnostics into the protocol manager and the security manager themselves. When that wiring fails, the adapter can stay open and half-attached. I want one call that opens an adapter of a given device type, port and settings, and either leaves it fully attached or leaves it closed. Callers should also be able to ask whether a connection is currently held and read the adapter's last error text, without reaching into the protocol manager.

Right now the wrapper has separate routines for each kind of adapter: OpenUsbDevice, OpenComDevice, OpenSerialDevice and OpenCanDevice. It also has DeviceOpened, CloseDevice and ReleaseDevices. Nothing ties the open step to attaching diagDevice to protocolManager and securityDiagDevice to the security manager from GetSecurityManager. So each caller has to repeat that sequence and handle a partial failure itself.

I'll add a public OpenDevice(type, port, settings) that switches on CarAPILib.DeviceType. dtUSB, dtCOM and dtSerial go to their routines, and anything else falls through to the CAN open. The adapter is the CAN device, so CAN is the natural default and I won't add a separate case for it. If the open fails, I return false straight away. If either AttachDiagnosticsToProtocol or AttachDiagnosticsToSecurity fails, I call CloseDevice and return false. The caller then never sees an open adapter that isn't attached. Because of the short-circuit, the security attach isn't tried when the protocol attach already failed.

For teardown, a private helper with an unclear name detaches both managers' diagnostics. If powerManager is set, it also gives the dfPower pointer back through ReleaseDevicePointer and clears the field, so that step runs only once. Whether CloseDevice or ReleaseDevices call this helper before releasing the devices still needs a look. If neither does, a failed attach could leave the power interface held.

I'll add ConnectionAvailable as a thin wrapper over DeviceOpened. LastError will return protocolManager.LastError unchanged, as an object. Whether protocolManager can be null when LastError is read also needs a check.

Tests should cover four things. First, each device type reaches its open routine, and an unknown type reaches the CAN one. Second, a failed open returns false and attaches nothing. Third, a failed protocol or security attach returns false and leaves DeviceOpened false. Fourth, ConnectionAvailable follows DeviceOpened across an open and a close.